The boot scenes are missing much of what the real startup scene holds. The achievement controller starts with no achievements, the achievements list holds only a back button, and there is no pop-up for a reached achievement and no achievement rows on the level results. There is no rate-me prompt, the subscribe pop-up has no subscribe button, and the world map is nearly empty. Tests therefore have to assemble these pieces themselves before they can check anything. The startup scene should provide all of them, so tests exercise the game's own scene instead of their own scaffolding.

Today `BuildStartup` creates the `HF_AchievementsController` near the very end, after the profiles, the UI and the cutscene colors, and gives it no achievements. In `BuildUI`, the `AchievementsPopUp` holds only a `btn_back`. The `WorldMapPopUp` has a zoom-out button, a `btn_back`, an empty `Levels` object handed to the controller as `levelsButtons`, and the offer triggers. `SubscribePopUp` is built in the same loop as the help and coins pop-ups, so all it gets is a back button. Nothing creates an achievement pop-up, a rate-me pop-up or end-of-level achievement rows. Only `First` and `Startup` are registered as scenes.

Because of these gaps, the achievement tests create their own two `HF_Achievement` assets and assign them to the controller. They also build a pop-up and a list row in an `Engine.Build` block. The ad tests add `HF_UISubscribePopUp` to the pop-up at run time and build a whole rate-me pop-up. All of that belongs in the scene.

Order matters for the achievements. The controller has to exist before `ProfileController` so it hears the first profile's load; otherwise the per-profile state is set up too late. I'll move it ahead of the pause controller and the UI, give it the two achievements through an `Achievement` helper that lives here rather than in the tests, and pass it into `BuildUI`.

A new `BuildAchievements` makes one row per achievement in the list, named after its ID, so a test can reach `AchievementsPopUp/FiftyPassengers/_desc`. It also makes `_AchievementPopUp` with a `Visual` row that starts inactive, and two rows on `LevelEnd` for `EndLevelAchievements`. Because it looks `LevelEnd` up by name, it has to run after `BuildLevelEnd`. `BuildRateMe` creates `_RateMePopUp`, whose first child `Visual` holds rate and later, plus a `ThanksPopUp` with ok. The leading underscore marks pop-ups that stay over every screen. The subscribe pop-up leaves the loop so it can carry `HF_UISubscribePopUp` and its `btn_subscribe`.

The world map's content is large: packs, level buttons, location marks, the zoom target and offers. Rather than grow `BuildUI`, I'll hand it to a separate `WorldMap.Build`, which now sets `levelsButtons` itself, so the bare `Levels` object goes away. The map's back button becomes `btn_mainmenu`, probably so a click step names it apart from the many `btn_back` buttons. The first pack's location and cutscene scenes are in the build but not written, so I'll register each of them with a null builder. That lets a load of them resolve by name. The old `achievements` local in `BuildUI` clashes with the new parameter and goes away with the list's move.

The tests then shrink. `AchievementTests` looks achievements up from `HF_AchievementsController.Instance.achievements` by ID. `AdBridgeTests` finds `_RateMePopUp` and its `Visual` under the UI controller and no longer adds the subscribe component. The tests should still pin down several things:
- The list row shows "Serve 50 passengers: 12/50" after progress.
- Reaching the first goal activates `_AchievementPopUp/Visual` with the first passenger's description and records one history entry.
- Progress clamps at the goal.
- A second profile starts at zero, which depends on the new creation order.
- The rate prompt appears only from the fifth level on, at most three times, and stops after rating.
- Subscribing without a connection saves nothing.